When a web application has its Toolbar hidden through the wizard's map elements step, the Toolbar is written out commented in Default.aspx. Opening that application again in edit mode and publishing it then breaks. The toolbar reader still finds a Toolbar node and goes on to read its items, even though no Toolbar control was loaded. A site with a hidden Toolbar should reopen and republish cleanly, and the hidden Toolbar should stay commented out in the page.

GetToolbarFromXmlDocument first asks GetControlFromXmlDocument for the Toolbar, and that returns null when the control is commented out. It then looks up the node separately with SelectSingleNode on "//{prefix}:Toolbar". The existing comment already says that lookup does not check comments, so it can still match something. The method only bails out when toolbarControlNode is null. When the node is found but toolBar is null, it carries on into reading the toolbar items and probably dereferences the null Toolbar. That is the failure on reopening a site whose Toolbar was hidden.

The smallest fix is to return early when toolBar is null as well. A null control already means "commented out", so there are no items worth reading. I could make the XPath lookup skip commented markup instead. But that duplicates logic GetControlFromXmlDocument already owns, and it risks the two checks disagreeing again. I'll update the comment so it says the items are not read in that case. The caller still gets null back, as it did when the node was missing.

The test extends the existing edit-flow test. Inside the same client session it visits SelectMapElementsStep.aspx and calls ToggleMapElementVisibility to hide the Toolbar, then publishes. Next it reloads the wizard with siteID=p1 and asserts that edit mode is on. Then it publishes again, which is the path that reads the commented Toolbar. After the session, Default.aspx must still contain the MAP_ELEMENT_COMMENT marker in front of esri:Toolbar, and the edited title and description checks stay as they are.